Two problems show up before a device is registered. Backing out to the PIN screen and then reopening the app can fail instead of asking for the company ID again. Each rejected company ID also brings up more alerts than the one before. Reopening should prompt again cleanly, and each wrong ID should produce exactly one alert.

`OnRestart` reapplies orientation by calling `BO_Device.GetCurrent().DeivceOrientation`. Its own comment notes that, unlike `OnCreate`, it does no null check on the current device. Before registration there is no device, so relaunching after Back probably dereferences null. I'll check for a current device before touching orientation and reword the comment. On the company screen, `Main_Company_Button_Click` adds `DataRep` to the static `OnVerifyDeviceIDResponse` event on every tap and never removes it. So the nth request gets n callbacks, which means n alerts and repeated `dialog.Cancel()` calls.

I could subscribe once when the screen is created. But the event is static and would then keep the activity alive past its life. Instead, `DataRep` will remove itself when its answer arrives. Removing a freshly built delegate works because delegates compare by target and method. An answer that never arrives leaves one handler attached, which seems acceptable. I'll extend the existing test to cover this flow: Back to `MAIN_SCREEN` with no dialog, Back and `Launch` lands on `MAIN_COMPANY` with an alert, then one unknown code gives one alert and nothing left after dismissing it, and finally `DEMO01` still registers.